The constants behind two on-disk conventions have names that say nothing. One is the character written for a true member or video flag, which readers compare against to decide "true". The other is the separator placed between the thumbnail URL, the display index and endId when building the CityHash cache key. Anyone who edits the serializer, the readers or the key-building code has to look up what the constant is to see they must agree. I want these constants, and the separators and sentinels the parsers use, to carry names that state their role. Written output and cache keys must not change.

Two opaque constants matter in this file. When items are serialized through appExecuter, memberflg and videoflg are written as AppConstants.CharConstant08 if true and CharConstant07 if false. The readers in ContentReader set fitflg, memberflg, columnflg and videoflg (and the title variants) by testing text[ptr] == CharConstant08. ParseRangeState does the same for IsOpen. So CharConstant08 means "true" in several places, and nothing in its name says so. The second constant is StringConstant05. It goes between item.thumbnailimageurl, the index and endId before CityHash.ComputeHash builds the thumbnail cache key. That happens three times in this file: when queuing a download on a cache miss, when checking bean.DisplayIndex, and when recomputing cyhkey. The bookmark reader builds thumbnailimagehash the same way. A comment already warns that the key layout must stay identical in all three places, but the shared separator hides behind a meaningless name.

Because the names give no hint of purpose, the coupling is easy to break. Someone could change the "true" character in the writer without knowing every reader depends on it. Or they could "simplify" one key builder with a different separator, which would silently make cache lookups miss. I want each constant named for its role: a flag-true character and a hash-key separator. The related ones get the same treatment: the key/value separator passed to indexofParam, the sentinel that lastChar starts with, the upper bound of the digit range check, and the code page used to encode domainparam.

The code suggests another route. The three identical five-element key builders could become one helper, and the flag writes could go through a small formatting function. I am not doing that here. A helper changes the structure of the hashing code, and the goal is a change that provably leaves every byte and every key the same. With a pure rename, each reference still points at the same value, so the review only has to check that nothing else moves. Folding the key construction together can be a separate step.

CharConstant07 keeps its name. In this file it is the "false" value. In the archive parser it is also the lower bound of the range test on lastChar, paired with the digit-range upper bound. It probably serves more than one role, so a flag-specific name would be misleading. The IsOpen check reads only the first character of the value, and that stays as it is. The renamed flag-true constant just documents what that character is.

Renaming the constants in AppConstants means every reference across the project has to move together, including files not listed here. Removing the old names, rather than aliasing them, lets the compiler find any use I miss. Hashing code elsewhere that builds keys with the old separator name needs the same update. Otherwise it would fail to build, which is the result I want.

Tests should pin down the serialized form. Writing an item with memberflg and videoflg set, then reading it back, must give true for both. Clearing them must give false. For the cache key, a fixed URL, index and endId must produce the same CityHash.uint128 from each of the three builders in this file and from the bookmark reader's thumbnailimagehash. That ties the four call sites to one separator so they cannot drift apart later.